The class that holds a unit's combat attributes is hard to read and maintain because the flag that switches on the 5x stat boost, and the helpers that apply it, have placeholder names that say nothing. Its own doc comments talk about "HHHHH", "XXXX" and the like. Anyone changing a stat getter, or code that turns the boost on, has to reverse-engineer what each name means. The flag and helpers should have descriptive names, and the comments should match them. Runtime behaviour must stay exactly as it is: which stats scale, by how much, and the overflow checks.

Today PlayerBaseAttrInfo stores raw stat values. Most getters pass those values through one of several helpers that look at a public bool named HHHHH. XXXX scales a fixed32 by 5 when the flag is set and by 1 otherwise. YYYY multiplies an int32 by 5 inside checked arithmetic. ZZZZ does the same for int64 HP values. AAAA gives the same result as ZZZZ with the operands swapped. BBBB goes the other way and divides an int32 by 3 using integer division. The setters always write the raw value. A few members, such as mParry, mNeutralAddDamage and mReduceDamage, are plain auto-properties that the flag never touches.

The trouble is naming, not behaviour. The doc comments already explain what each piece does, but every getter reads as something like "return YYYY(crit)", and the comments have to talk about "HHHHH" as if that meant something. I want the flag to read as the boost it controls, so I'll call it mIsBoosted, which fits the class's m-prefix style. Each helper will be named for its operation and the type it handles: BoostFixed32, BoostInt32, BoostInt64, BoostInt64FactorFirst, and ShrinkInt32. That way a getter explains itself, and it becomes obvious which ones don't boost.

The code hints at some tempting cleanups. AAAA is documented as equivalent to ZZZZ, so I could fold them into one. The flag could become a property instead of a field. BoostFixed32 could drop its float intermediate. I'm doing none of these here. Merging the two int64 helpers, or changing the flag's kind, alters the public surface beyond a rename. Touching the arithmetic risks changing results. This should be a pure rename, so every method body keeps the same logic. The flag stays a public field, and per its comment it is still read on each call with nothing cached.

The helpers YYYY, ZZZZ, AAAA and BBBB are public, and so is the flag. Any code that sets HHHHH or calls those helpers directly will stop compiling after the rename. That probably includes whatever turns the boost on for a unit. I still need to search the project for every reference and update it with the same names. Reflection, serialization, or string-based access to the field would break silently rather than at compile time, so that needs a look too. XXXX is private, so renaming it only affects this class. Every doc comment that mentions the old names, including the class summary and the cross-reference in the AAAA comment, needs updating so nothing points at a name that no longer exists.

Since no logic changes, the edge cases are just the existing behaviour, and it has to come through intact. The checked int32 multiply still throws OverflowException for stored values above 429,496,729 instead of wrapping. The int64 paths are still checked. Truncation toward zero in the shrink helper still turns 10 into 3 and -10 into -3. The unboosted members stay unboosted.

Tests should pin that behaviour down under the new names. With the flag off, getters return what was stored. With it on, 1000 stored in mInitHp reads as 5000, and 0.2 in a fixed32 stat reads as 1.0. mParry and the other auto-properties read unchanged. The int32 helper throws just above its limit. The two int64 helpers agree. The shrink helper truncates both signs as described. Toggling the flag between reads changes what a getter returns without changing the stored value.